Several call sites in the client web-service layer and its neighbours use helpers whose names say something other than what they do. A call named as if it builds a key actually returns an application data table such as data locks or dimension members. A "zap string" call escapes text before it goes inside XML elements. "Parse slicer" is called twice in a row to combine a report slicer with the application slicer. Readers misread these calls. The calls should read as what they do, with requests and lookups behaving exactly as they do now.

Right now the permissions loader fills `oPermissions.DataLocks` through `Helpers.SharedHolder119.BuildKey("DATALOCKS", sModel)`. The member selector, the shared-library dialog, the tuple builders and the report-dimension reader use the same call for "DIMENSIONMEMBERS", "DIMENSIONWRITES", "MODELDIMENSIONS", "USERS" and "FILESHAREDLIBRARY". Each of these takes a DataTable back: rows get found, selected or counted. So the call is a lookup of cached application data by category and key, not a key builder. The name is unclear, and someone reading it would expect a string back.

The request builders have the same problem. In SendEmail, GetExpansionMembers, Create/DeleteDynamicMember, the file-library calls and the drill-through definition, user-supplied text goes through `dFUtil.DoZapString` before it lands between XML tags. Its job there is XML escaping, so it should carry that name. In the drill-through request, `oCV.ParseSlicer` runs first with the report CV's slicer and then with the application CV's slicer. The second call layers onto the first rather than replacing it, so "merge" describes it and "parse" does not.

I'm going with the descriptive entry points: `dFGlobals.GetApplicationData`, `dFUtil.XMLEscape` and `MergeSlicer`. Putting the lookup on `dFGlobals` fits, because the surrounding code already reaches into `dFGlobals.dFApplications[dFGlobals.dFCurrentApplication]` for models and data locks. One option is to keep the old names and add comments, but every call site would still mislead the reader. Another is to inline the lookups, but that would repeat the caching logic in each place. Renaming at the call sites is the smallest change that fixes how the code reads.

This has to stay a behaviour-preserving change. Arguments keep the same order and values: `sModel` for data locks, the "Dimension.Hierarchy" joins for member tables, the GUID plus ".U" for shared users. The escaping helper must encode exactly what the old one did. I still need to check that `XMLEscape` handles &, <, > and quotes the same way as `DoZapString`, or the server will parse file names and filter expressions differently. CDATA-wrapped fields such as subject and content stay wrapped and unescaped as before. The slicer merge must keep its order, report slicer first and then application slicer, so that whatever precedence applies today still applies.

Other files change with this too. The same lookup call has to be replaced across the member selector, the dimension-write validation, the report dimension reader and the shared-users dialog. The table-structure helper is used for "MemberSelect" and needs the same treatment. In the time-dimension member XML, the label-formatting helper turns out to escape, so it gets renamed for the same reason. A joiner named for lines is used to concatenate fragments with no separator, which plain `string.Concat` says directly. Any remaining callers elsewhere in the project probably use the old names too, and a project-wide search has to catch them before the old members go away.

Tests should pin down three things. The data lookup should return the same table for a given category and key as before, including the empty-key "USERS" case and a dotted dimension key. Escaping a file name or filter expression that contains ampersands, angle brackets and quotes should produce a well-formed request that round-trips to the original text. Merging the report slicer and then the application slicer should give the same combined slicer the drill-through request carried before.